The tests for the Virginia S-corporation Form 502 screens cover only the bank information screen. Nothing checks the general information screen, so a regression there would go unnoticed. I want a test showing that a NAICS code shorter than six digits is refused on save with the message "Enter your 6 digit NAICS Code." and is not written to the return. Once a valid six-digit code is entered, the save should succeed with no errors. The chosen entity type should be stored, and reopening the screen should show both values again.

The bank information test builds a return with a balance due, fills in the account fields, and then deals with the modal error dialog using a WinForms Timer that ticks every 50 ms. Each tick closes the dialog and collects the listed errors into a local string. The same timer is started once and runs across both clicks of cmdSave. It is only stopped after the second, valid save. All of that dialog handling lives inline in that one test.

For the general information screen I need the same thing: click Save, close whatever error dialog appears without going on, and read what it listed. Copying the timer block into a second test would duplicate fiddly code. So I'll pull it out into a private helper that takes the screen control, starts its own timer, clicks that screen's cmdSave, stops the timer, and returns the collected text. That also gives each save its own report. I can then assert that the valid save reports nothing at all, not merely that some earlier message is present. The bank test then calls the helper for both saves. Its first assertion checks the returned text. Its second save ignores the result, as before, and relies on the stored routing number.

The awkward part of the new test is the state-of-incorporation combo. Its list probably comes from the program's reference files, OLTDSKTAB.REF25 and state_zip.REF25, and the test folder created by WriteReturn probably doesn't have usable copies. I'll read the readable .xml versions from the repository's 067_NorsaVoAlteVex datafiles/references folder. The program reads these files in its stored form, so I'll write them into the test folder's references directory through JALVOTIXEncryptDecrypt.EncryptData with the program's password constant. That means adding the System.IO and JALVOTIXEncryptionDecryption usings. I won't fake the combo's items. Setting its Value to "VA" only means something if "VA" is a real entry.

Then I'll pick entity type index 4 and type the five-digit NAICS "54121". The first save should report "Enter your 6 digit NAICS Code." and leave frm502_NAICS empty in va_scorp_frm502. Then I change it to "541211" and expect an empty report. I check that frm502_entity_type is stored as "LL". Clearing frmHost and hosting a fresh instance should show "541211" in txtFrm502Naics and "limited liability company" as the combo's Value. That pins down the stored code as well as the round trip from code back to display text.

There are some edge cases in the helper. Stopping the timer after each click matters. Otherwise a leftover timer could fire during the next part of a test, or during another test, and close a dialog it shouldn't. A fresh timer per call also keeps reports from piling up across saves. I rely on PerformClick blocking while the modal dialog is open, so the timer's ticks run inside that modal loop. That is the same assumption the current inline code makes, so it holds unchanged.

The test should pin down three things. The too-short code is rejected with that exact message and nothing is saved. The valid code saves with no errors reported. Both the NAICS code and the entity type survive a reload. Whether index 4 always stays the limited liability company depends on the combo's item order, which is probably fixed in the screen. I'll check that when I run it.